In the mesh setup dialog (frm_SetupMesh), clicking a cell on the Japan map selects the wrong cell, or no cell, whenever the map is shown larger or smaller than the image's own size. This happens under display scaling, where autoscaling stretches PictureBox1. The picture is drawn stretched, but the click is checked against raw image pixels, so only an unscaled 632×616 map works. A click on a drawn cell should select that cell, putting its number in the mesh number box and the list, whatever size the map is shown at.

PictureBox1 uses StretchImage, so the map image always fills the control. PictureBox1_MouseDown, though, takes e.X and e.Y as they are (x3, y3) and compares them with cell positions in image pixels. The load code already warns about this: the two agree only while the image is the same size as PictureBox1. Once autoscaling or a layout change resizes the control, a click on cell 5239 falls on a different image pixel and the hit test picks the wrong cell.

The fix I want is to map the mouse position back into image space at the start of the handler. Scale X by Image.Width / Width and Y by Image.Height / Height. x3 and y3 are already Double, so the fractional result carries through to the existing comparisons unchanged. The other option the code suggests is to stop autoscaling from touching PictureBox1, or to use Normal size mode so one screen pixel is one image pixel. That would leave the map tiny, or clipped, on high-DPI screens. Converting coordinates keeps the stretched display and makes the hit test follow it. The comment in the load code then has to say that MouseDown converts back to image pixels, rather than warning that the sizes must match.

Edge cases: at scale 1 the formula gives the input back, so existing behaviour holds. Width and height are scaled separately, so an uneven stretch still works. Types 2 and 3 open the finer-grid dialog off the same x3/y3, so they probably benefit too, but that path still needs a look for any other use of raw e.X/e.Y. If PictureBox1.Image were ever Nothing the new code would throw. The map is copied and loaded before the dialog is usable, so I accept that for now.

For the test, I'll pull the dialog setup out of ListIsSavedAndLoadedAsCsv into a shared helper: install, copy PARAMETER_MESH.CSV and the map jpg, clear gLoad_MeshData1–3, then show the form. A new test resizes PictureBox1 to 3/2 of the image. It invokes OnMouseDown by reflection at image pixel (344, 265) scaled by 3/2, which is inside cell 5239's drawn area of about (335–352, 259–272). It then asserts that txtMeshNo reads "5239" and that ListBox1 holds exactly "5239".